After a file is downloaded and decompressed, the installer never checks it against the md5 in the file list. A corrupt or mismatched file gets installed silently. A mismatch should count as a failed file and never be installed, so it shows up among the failures.

Right now the uncompress step in FileInfo deletes any existing UncompressPath, runs ZlibUncompressor.Uncompress from DownloadPath to UncompressPath, and logs completion. Nothing compares the result with the Md5 the file list gives. I want the check inside that same step, right after decompression, and a mismatch should throw. That way it goes down the path a failed decompression already takes, and I don't need a separate failure channel. Reporting through GetFailedFiles and not installing the file then come from the existing handling of uncompress failures, which I still need to look at to confirm.

Some entries have no md5 (probably the extra files), so I skip the check when Md5 is null or empty. I hash the uncompressed file with MD5 and turn it into hex with BitConverter, stripping the dashes. The list may use a different letter case, so I compare ignoring case. The exception message should carry RawName and the computed hash. A test should overwrite the md5 of one entry in the saved state, run the install, and assert three things: that entry ends up in GetFailedFiles, it is not in the install dir, and the other files still install.